The XML loading code for animations and levels in XMLdata creates an XmlWriterSettings object with Indent set to true. Nothing ever uses it, and one copy even carries a comment admitting it does nothing. That dead code misleads readers. Remove it without changing how the data is loaded.

Both the "Animations" and "Levels" loading paths open an XmlReader over a StringReader, then build an XmlWriterSettings and set Indent = true. Neither copy is passed to a writer or to XmlReader.Create; the next thing that happens is doc.Load(reader). The object is built and then dropped. The existing comment in the first block already says so. A reader might assume the output is meant to be indented, or that these settings affect parsing, when they do neither.

Wiring the settings into an XmlWriter is the other option, but nothing in these methods writes XML, so that would add behaviour nobody asked for. Deleting both copies is the honest fix. The using block, the Load call and the GetElementsByTagName lookups stay untouched, so the parsed results stay identical. I should check whether the System.Xml using is still needed; it probably is, for XmlReader and XmlDocument. A test only needs to confirm that both loaders still return the same animation and level data for a sample string.